Every test class repeats the same setup: start the game in a fresh temporary data folder, set the difficulty to Normal, then play the level-load, tower-pick and fight-start commands. It is copied and drifts. I want one shared way to start a game and begin a fight so each test just states its level and extra commands.

Today BossTests.StartFight sets GAME_DATA_DIR to a new temp directory, calls Program.Start, forces LevelDifficulty to Normal, then builds a command string for Player.Run with TextWriter.Null. That string loads Levels/Level1-8 with challenge 0, waits, clicks TowerSelectButton(Clone) and PrepareStartButton, and then runs "log off" and "wait 6". BattleTests, LevelBuffTests and EnemyKindsTests carry near-identical copies. The copies differ only in small ways: the remark about difficulty sits on some and not on this one, and some join with newlines while others use string.Join. I'll move this into a static TestGame helper with StartGame, Play and Fight, and import it with using static so call sites stay short.

Here StartFight becomes StartGame() followed by Fight("1-8", 0, "log off", "wait 6"). The System.IO import goes, because nothing else in this class probably uses it. I should check that. StartGame's default difficulty is Normal, which matches the explicit assignment it replaces. The fight command sequence must stay exactly the same, so the boss tests' timing after the six-second wait does not move. The existing boss tests serve as the check.